Opening the in-game options currently hides ads even when the call does nothing, for example when the player is not in game, or when a second call just closes the menu. Ads should be hidden only when the options menu actually opens, so they are not lost when no menu appears.

At the moment `showIngameOption` raises `CallOnHideAdsEvent` as its very first statement, before any guard runs. The doc comment states this directly: ads are hidden even when the call returns early. So if `isIngame` is false, or the player is already in Options and the call closes the menu (without `ignoreState`), the hide-ads event still fires. The ads then disappear while no menu has opened, or at the moment the menu closes. That is backwards.

I will leave the guard logic as it is and move the event to sit after the guard block, just before `PlaySoundShowOption`. The event then fires only on the path that opens the menu. Because `showForTutorial` skips every guard, tutorial calls still hide ads, which is what I want. I will update the summary comment to match. Whatever shows ads again when the menu closes probably needs a look, to make sure it does not rely on the old early hide. A test should check three things: no `OnHideAdsEvent` fires when not in game, none fires on the closing call, and exactly one fires when the menu opens, including through the tutorial flag.